The hound misbehaves in two ways. Its chase speed depends on the frame rate. When the player is in reach, it keeps starting new bites instead of waiting for its attack time and cooldown. Stepping back into sight can also cut a cooldown short. A hound should bite, wait out its cooldown, and only then bite again, and it should chase at a steady speed on any machine.

The chase runs in Update, but it moves by `_speed * Time.fixedDeltaTime`. The old comment says as much: the step per frame is fixed, so a faster frame rate makes the hound move faster. In Update the step has to be `Time.deltaTime`. The attack has a related problem. `_canAttack` is only cleared inside ColdDown, after `_attackTime`. Until then, every frame with `_attackDetection` set calls StartCoroutine("ColdDown") again, so many coroutines stack up. I clear `_canAttack` at the moment I start the coroutine, which guarantees only one runs per bite.

There is a second path that re-arms the attack: Sighting sets `_canAttack = true` every time it is called. If the player's hurt collider comes back while the hound is still cooling down, the cooldown gets wiped. I limit that reset to the case where the hound was actually `_inShadow`. Leaving the shadow still gives the attack back, but a cooldown set by ColdDown survives. It's worth checking what else sets `_inShadow` so that a shadow-exit doesn't open its own early path. The test should keep a player in reach against a wall and check three things: the second bite starts only after `_attackTime` plus the cooldown, `Attack` drops between bites, and `_isStop` holds whenever `Attack` is on.